The in-game menu's restart-to-main-menu and exit-to-main-menu paths no longer build against the scene loading service, whose third argument probably no longer has a default. They should still return the player to MainMenu, and the file should drop stale namespace imports.

Today InGameMenu calls SceneService.Default.LoadScene(UIOverlay.Default, "MainMenu") in two places. One is the skirmish branch of the restart handler, where SkirmishManager.Default is non-null. The other is OnConfirmExitToMain. Both rely on the service filling in the third argument. The same pattern appears in GameOverMenu, SkirmishOverMenu and the cancel handler that passed progressBar by name. So the cause is probably that LoadScene's third parameter lost its default. The simplest fix is to pass null explicitly wherever nothing was passed before, which keeps the old behaviour. I prefer that to restoring the default or adding an overload. Where a progress bar was named, it now goes in as the fourth positional argument after null.

While editing the file I also drop the Assemblies.Common.Extensions, Level.GameObjects.Components and Level.Placement usings. They are probably unused here or stale after namespaces moved. I still need to check that nothing else in the file depends on them. No other callers beyond these files should be left with the two-argument form. A check should confirm the project compiles and that both menu paths still load MainMenu.